In the lap manager, the private integer that holds the coins awarded for drifting is named EdgeCoins. That name misleads: the value has nothing to do with edges. It is simply the drift score divided by 24, and it is added to the saved coin total. Anyone reading the coin-award code has to work out what "edge" means before they can follow it. Rename the field so it plainly describes drift-derived coins. Gameplay, coin amounts and saved data must stay exactly as they are.

Right now EdgeCoins is declared next to DriftCount, TimeCoins and the other counters. It is set in two places, one around the drift-coin display and one in the level-completion path that invokes LevelCompleted. Both places do the same thing: assign DriftCount / 24, add that to the total read from PlayerPrefs under GameManager.CoinsCounterKey, and write the total back. The value only ever comes from the drift count, so DriftCoins describes it accurately and matches the LevDriftCoins text it sits beside. A name like "Edge" leaves the reader guessing about some other mechanic.

This is purely an identifier rename. The field is private, so no other class can reference it, and nothing outside this file should need to change. Before relying on that, I still need to search the rest of this file for any use of EdgeCoins beyond the two assignments and additions. If any reference is missed, the compiler will flag it.

I am deliberately leaving the arithmetic, the divisor of 24, the PlayerPrefs key and the UI text assignments exactly as they are, so behaviour cannot shift. The comment's example of 1000 points giving 41 coins still holds. A quick check should confirm three things: finishing a level with a known drift score still adds DriftCount / 24 coins to the stored total, the displayed drift coins match the amount added, and the total is saved under the same key the showroom reads. Because no key or serialized name changes, existing player saves are unaffected.